Three player-side problems need fixing. Pressing Escape during play sometimes fails to return to the menu. Breath bubbles stop appearing for the rest of a dive if the player is shallow at one 10-second mark. The death sound at the "death3" screen plays when sound effects are switched off and stays silent when they are on. Each should behave as expected.

The Escape check sits in FixedUpdate but uses Input.GetKeyDown, which is true only for the single rendered frame of the press. FixedUpdate probably does not run on every frame, so the press is often missed. Switching to Input.GetKey makes the check see the held key whenever FixedUpdate runs. Loading "menu" more than once while the key is held seems harmless. The bubble logic fires in a 0.1 s window at UpTimeWater - Global.TimeWater + 10 * n. Right now n only advances inside the depth check, diver.transform.position.y < Global.WaterLevel - 5. If the diver is shallow during a window, n stays the same, that window passes, and no later window can ever match again.

I'll move n++ out of the depth branch so it advances on every window. A shallow window then skips only its own burst. Advancing n also shifts the window 10 s ahead, so it still fires once per interval. The comments need updating to match. At death3, the guard Global.SFX > 0 is inverted: other code, such as the shop's wrong.Play, treats SFX == 0 as sound on. Tests should pin down that Escape returns to the menu, that bubbles resume after a shallow interval, and that the death sound follows the SFX setting.